The graphics drawing code calls the current graphics state through two overloads both named PrintProcess, one taking a pen and one taking a brush. It also reads path operators through a property called LoadView. These names say nothing about what the members do, and because the overloads share a name, a call site passing a possibly null pen or brush gives no sign of which one it reaches. The members should have names that say what they write or return, so the drawing routines read clearly and cannot be misread. Drawing output must stay exactly the same.

Most of the shape drawing routines in this class follow the same steps. It writes stroke settings for the pen, then fill settings for the brush, then the shape operators, then a paint operator chosen from whether a pen, a brush or both were given. Right now both set-up calls are spelled this.CurrentState.PrintProcess, and only overload resolution on the second argument's type tells them apart. The path routine and the clipping routine both write path.LoadView to the content stream, and that property really returns the path's operator stream.

The trouble is only in naming, but it matters in practice. The graphics state docs say the pen overload writes stroke settings and does nothing for a null pen, and that the brush overload is the fill counterpart that writes nothing for a null brush or a null brush color. Both behaviours show up in the call sites, and the comments there spell it out: both set-up calls get the possibly null pen or brush and each has to accept null. When the two calls share a name, a reader can't see from the call which one does what. A refactor that changes an argument's static type could also quietly send the call to the other overload. Giving them separate names, WritePenSettings and WriteBrushSettings, makes the call site say which one is meant and fixes the binding to one method.

I considered keeping one name and casting at the call sites, but that only adds noise. Making it a single method that takes both pen and brush would change how the state tracks what it last wrote, and the comment near the line drawing warns that call order affects the stream. So I'm doing a pure rename. Each call stays where it is, in the same order, with the same arguments. The line routine still makes only the pen call. The text routines still guard the calls with the same conditions, and the multi-line text routine still checks pen.Color and brush.Color before making them. For the path I'm renaming LoadView to Operators, to match the field it returns. While I'm in the path class I'm also giving its other unclear members descriptive names: CurrentPoint, StartSubpathRelative, AddLineToRelative, AddBezierToRelative, the smooth and quadratic curve helpers, and so on. Their bodies stay as they are, including the calls they make to each other.

Because these members are internal, the rename can reach across files. The graphics state declarations and the path class change along with this class. Other places in the project that call PrintProcess, LoadView or the old path helper names probably exist, such as SVG-style path parsers or other graphics classes, and the build will point them out. I still need to check every remaining reference. A leftover PrintProcess call with a null literal or an untyped argument would fail to compile instead of binding wrongly, which is useful here.

Edge cases stay as they were. A null pen still writes no stroke settings. A null brush or a brush with a null color still writes no fill settings. Both calls are still skipped when both tools are null, because the outer checks don't change. The clip path still writes its operators before the fill-mode branch.

Tests should check that the content stream bytes for each drawing routine are the same before and after the rename. That means a line, a rectangle and rounded rectangle and ellipse with pen only, brush only, and both, a path fill and stroke, clipping with each fill mode, and single-line and multi-line text. A test that draws twice with the same pen should confirm the state still skips stroke settings it already wrote, so the write order holds.